The atlas blend quantization is supposed to exactly match stock rounding (Mathf.RoundToInt(value / 10.0f) * 10), but for the top input values the result does not fit in a byte and wraps. The blended atlas strengths then differ from what the stock blend produces. Quantized values should match stock exactly for every input from 0 to 255.

MakeQuantization builds a 256-entry lookup that rounds each value to the nearest ten. Halves round to the even ten, because the code bumps `rounded` when the remainder is above 5, or exactly 5 with `rounded` odd. The table is a byte[], and each entry is cast to byte. For value 255 the remainder is 5 and `rounded` is probably 25, which is odd, so it becomes 26 and the product is 260. A byte cannot hold 260, so the cast wraps it to 4. The stock expression multiplies by 10L and never truncates, so any atlas strength that derives from a 255 channel comes out wrong.

I am widening the table and the return type of Quantize to int rather than clamping, because the comment promises exact replication and clamping would still disagree with stock. Callers of Quantize now receive an int. Any that store or sum the result as a byte still need a look so that 260 survives. A test should compare the read against the stock CBTextureAtlasSO over random RGB data, which will include 255 bytes, and assert that indices and strengths are equal.